Unit test parsers report their summary metrics inconsistently. The TotalTime total is tagged as Duration in some parsers, Rate, TimeTotal or Average in others, and the passing-test outcome has more than one spelling. Every parser should use one agreed metric type for test time and one agreed value for a passed test. Then totals from different test frameworks are interpreted, aggregated and displayed the same way.

In this parser, the two places that build the list of metric totals tag TotalTime as MetricType.Duration, while the counts use MetricType.Count. The code that maps a textual result of "Pass" or "Success" sets BuildStepUnitTestResult.Pass. Other parsers differ. One tags TotalTime as Rate. The TRX helper uses TimeTotal and Value. Another uses Average and Summation. The TRX outcome mapping also returns Pass. So the same "UnitTests"/"TotalTime" total reaches the metrics side under several types, and the passed outcome is spelled in more than one way. I am settling on MetricType.Time for test time and BuildStepUnitTestResult.Success for a passing test across the parsers.

Here that means switching both TotalTime entries to MetricType.Time and the Pass/Success branch to BuildStepUnitTestResult.Success. I leave the Count tags on this file's counts alone, even though other parsers move their counts to MetricType.Integer. Whether Count stays valid, and whether Duration and Pass can be retired, still needs a look at the enum definitions and every other reference. Any code that compares against BuildStepUnitTestResult.Pass probably has to move too. A test should feed a report with passing cases and check two things: the outcome comes back as Success for both "Pass" and "Success" inputs, and the TotalTime total carries MetricType.Time on both metric-building paths.